Across the upgrade and status screens, the EXP bar and slider math is cluttered with redundant casts, such as casting the numerator to float when the denominator is already cast. We want these expressions simplified so they are easier to read, with every bar showing exactly the same values as before.

In the grant-upgrade confirmation dialog, two places divide EXP by CharaMaxEXP to get a bar fill. One is the CharacterHPPercent calculation, guarded by charaExp > 0. The other is decPercent after a grant. Both cast the numerator and the denominator to float. One float operand is enough: C# promotes the other operand, so the division is floating point either way. I'll drop the numerator cast and keep the cast on the denominator. It has to stay, because without it the division would be integer and truncate to 0 for any partial bar. The zero-EXP guard stays as it is.

The same pattern shows up in the item confirmation dialog, the player status panels and the upgrade scene. That scene also has redundant int casts and an `as GameObject` after Instantiate. This is a cleanup of all of them with no change in behaviour. A test should pin down that the fill ratio is unchanged, for example 30 of 120 giving 0.25, and that zero EXP still gives an empty bar.